The code-sense project class no longer builds against the current project-settings and document APIs: both the coding-assistance-only PCH setting and the call that turns fetched dependency bytes into a document now go by different names. It needs to compile again and behave exactly as it did before.

Today the PCH check reads `_ProjectSettings.CodingAssistanceOnlyPCH`. If that value is not empty, it joins it to the directory of `ProjectPath` and reports "Coding Assistance-only PCH file (…) does not exist" as an error when the file is missing. Separately, dependency fetching calls `_Session.GetDependencyData`, throws if the result is null, and otherwise hands the bytes to `Document2.FromBytes`. The settings type now exposes this value as `IntelliSenseOnlyPCH`, and `Document2`'s byte-parsing entry point is now `y`, which is an unclear name. The companion codec work points the same way, with `CompilerFlagsForCodeSense.Sets` and `SourceFileRegistry.SetFile` now in use.

I'll update the call sites rather than add aliases or wrappers. Leaving a stale name in place would only postpone the mismatch. The empty-setting skip, the null-bytes exception and the error text all stay as they are. Other users of the old names elsewhere probably need a look. A test should check that a configured but missing PCH file reports the error, and that valid dependency bytes still produce a document.